With three droids already equipped in the first six slots, I can't swap the droid I'm holding with one of those equipped droids. The game plays the click sound and shows the error, even though the swap leaves the droid count unchanged. The cap should only block moves that would actually add a fourth droid. Replacing one equipped droid with another should work.

In `SwapItem`, one long condition decides whether a swap is rejected with `Error(2)`. Most of it checks the equipment slots 36–41 against item id ranges. The last clause covers the first six slots: if `slot < 6`, the held item's id is at least 1000 and below 2000, and `droidCount >= 3`, the swap is refused. That clause never checks what is already in `inventory[slot]`. So putting a droid onto a slot that already holds a droid is treated as adding one, even though one simply replaces the other.

The narrowest fix is to add one more condition to that clause. The swap should be refused only when the target slot's item is not a droid, meaning its id is below 1000 or at least 2000. I'd rather not change how `droidCount` is tracked, because it probably gets updated elsewhere after the swap, and a droid-for-droid swap should leave it unchanged anyway. An empty slot probably has id 0, which is below 1000, so dropping a droid into an empty top slot at the cap is still blocked. The other slot checks stay as they are.

A test should cover three cases with `droidCount` at 3. Swapping a held droid onto a droid slot must succeed. Swapping it onto a non-droid slot or an empty slot in the first six must still raise the error. Below the cap, all three must succeed.